The test helper that auto-answers modal dialogs can only fill input boxes and then close the dialog with a given result. Dialogs such as the objects browser need a tree node picked before OK. Tests should be able to act on the dialog before it closes, so those features get covered.

Today Answering starts a Timer with a 100 ms interval. On each tick it finds the open modal form, sets the Text of any input box to l_InputText when one is given, and then sets the form's DialogResult to l_Answer. That is enough for OK/Cancel prompts and name inputs. It is not enough for the objects browser, where OK only means something if a TreeView selection is made first. I could write a separate timer helper for browsers, but that would duplicate the dialog-finding loop. Instead I'll add an optional l_Before As Action(Of Form). It runs after the input text is filled and just before DialogResult is set, so existing callers are unaffected when it is Nothing.

The callback gets the form itself, so a test can search its controls however it needs. The new browser tests, a sticker pick with Cancel, a brush template pick, and probably a style copy/paste test, should confirm that the selection done in l_Before is the one the application acts on. I'll also update the doc comment to describe the new ordering.